When a holding record is edited and its holding or subsidiary company is swapped for a different one, the control types are recalculated only for the companies now on the record. A company that was removed from the link keeps a control type it no longer justifies, so company classifications drift out of sync with the actual holding relationships. After an update, every company the record linked before and after the edit should have correct types.

Today OnAfterUpdate calls VerificaTipiControllo on the entity itself. By then the entity carries only the new values, so the recalculation touches only the companies currently set on the row. The existing comment already admits this: the method is never called for the companies the row had before. If ID_RGD stays the same but a company field changes, the old company is never revisited and keeps a stale type. The fix needs the pre-update state, and the natural place to capture it is OnBeforeUpdate, inside the same transaction. There I read a fresh HOLD with the same ID_RGD into a private field, and I bail out with the error if the read fails. Then, after the update, I call VerificaTipiControllo on that saved copy too. That reuses the existing recalculation logic rather than duplicating it or diffing individual fields.

Edge cases: if nothing changed, the second call repeats the same work, which is harmless because it only recalculates. The saved row is held in a field, so it lives per instance. OnBeforeUpdate must always run before OnAfterUpdate, or the field is null, which is probably guaranteed by the base class and worth confirming. A test should update a HOLD, replace its subsidiary (and separately its holding), and check that the replaced company loses its type while the new one gains it.